Several playback-state problems in the player need fixing. Turning repeat or shuffle off does nothing if it is on in the saved settings, and turning either on is lost at the next start. Stopping playback, or failing to start a scheduled timeblock, can leave that timeblock reported as active and its start event raised anyway. Picking a playlist to play now does not behave as a user choice. And when a playlist queued to follow the current one takes over, the player plays a fresh copy, not the playlist that was queued. These should behave the way a shop operator would expect.

Today the getters for IsRepeatEnabled and IsShuffleEnabled return the temporary flag OR'd with Settings.RepeatEnabled and Settings.ShuffleEnabled, but the setters only write the temporary flag. So if the saved setting is true, setting the property to false leaves the getter true, and a true value is never saved. I'll have each setter assign the value to both the setting and the temporary flag. That makes the UI toggle persistent and able to switch off. I won't drop the temporary flags, because IsTemporaryRepeatModeActive and IsTemporaryShuffleModeActive stay public and other callers may still set them alone.

For timeblocks, the method that plays one calls PlayPlaylist and then always sets ActiveTimeblock and raises ScheduledTimeblockStarted. PlayPlaylist may not actually bind the new playlist, so I'll keep a reference to it and return early if CurrentPlaylist is not that instance afterward. Stop should also call EndTimeblock, so a stopped player no longer claims a block is running. When a playlist is played with startPlaying, PlayPlaylist currently gets false as its second argument, the same value the timeblock path passes. I'll pass true there. What that flag does inside PlayPlaylist still needs a look, but it is probably what marks the playback as an explicit user choice rather than a scheduled one.

In the end-of-list branch where repeat is off, the code takes TakePlaylistAfterCurrent(), falls back to the play-all playlist, and always wraps the result in a new NowPlayingPlaylist. The queued playlist therefore loses its identity, so anything comparing CurrentPlaylist to what was queued fails. I'll assign the queued playlist directly and wrap only the library fallback. The play-all playlist is then built even when it isn't used. That is a small cost, but I'll accept it to keep the branch simple.

Tests should pin down four things. Setting IsRepeatEnabled to false while the setting was on leaves both off, and setting it true stores the setting. Stop clears ActiveTimeblock. A timeblock whose playlist fails to bind raises no start event. At the end of a list, the queued playlist instance becomes CurrentPlaylist.